In the properties window, editing a user property value in its modal multi-line dialog and pressing Cancel still replaces the value with whatever text was typed. Cancel should leave the value exactly as it was, and only OK should apply the new text. Users expect Cancel to discard their edits, and today it silently changes the property.

The multi-line modal editor used by PropertyDictionaryEditor asks the grid's IWindowsFormsEditorService to show a MultiLineTextInputDialog. It stores the DialogResult from ShowDialog but never checks it. Afterwards it takes the dialog's TextValue whenever that text is non-null. So a Cancel close still commits the typed text, and the doc comment openly says the result is not checked. The fix is to add one condition to that assignment: the text replaces the value only when the result is DialogResult.OK and TextValue is non-null. In every other case the incoming value is returned. The nested checks that skip the dialog when there is no provider or no editor service stay as they are. I also need to rewrite the summary comment, since it currently describes the unchecked behaviour.

For the test I don't want a real form, so I'll write a fake provider that also acts as the editor service. Its ShowDialog sets TextValue to "typed" on the dialog and returns a result I choose. Calling EditValue with "old" should give back "old" for Cancel and "typed" for OK. That pins down both sides of the condition.